The map source files in SylaNor.Maps carry many stale `using` directives that point at namespaces they no longer use, including LanraVia.ItineroX, LanraviaMapsforge and a Mac-only LanraVia.MacShared. These add noise and tie the maps code to assemblies it shouldn't depend on. Trim every file down to the imports it actually needs, with no change in behaviour.

In this file, within the SylaNor.Maps.Source namespace, the header imports LanraVia.ItineroX, LanraviaMapsforge and LanraviaMapsforge.MapsforgeObjects. It also imports LanraVia.MacShared inside an `#if MAC` block. The code probably takes nothing from them now, since the Mapsforge work goes through the MapsforgeSharp.Reader, Core.Model and Core.Datastore namespaces, which stay. I'll drop those directives and keep the rest, such as LanraVia.Db, LanraVia.Cyterix, LanraVia.Portal and SQLite. Leaving the `#if MAC`/`#endif` pair empty keeps the edit small. A later tidy-up could remove it.

The main risk is a type that resolved quietly through one of the dropped namespaces, or a name clash that those namespaces had been settling. The same cleanup runs across the other maps files too: QvX.*, LanraviaApp, the Geo2Tree namespaces and others go. One import, QvX.Primitives, is swapped for LanraVia.Primitives. So the test is that the solution still builds for every target, MAC included, with no new errors or ambiguities. Map rendering from the Mapsforge and Sqlite sources should also behave exactly as before.